In the chart pattern grid, copying selected rows and getting the selected symbols do nothing. The rows now carry IQXP records rather than MT trade log records, but the selection and clipboard code still looks for the old record type. So every row is skipped, and the symbol list and copied text come back empty. Changing the portfolio selection also fails to refresh the grid. I want selected rows to give their symbols and copy correctly again, and I want the grid to repopulate when the portfolio changes.

Today GetSelectedMTSymbols walks the selected rows and casts each row's UserData to MTTradeLogRec, skipping anything that is null or has a blank Symbol. The clipboard routine does the same. It checks that the row is visible and that its UserData is an MTTradeLogRec before it sets foundData and adds the symbol. The rows now hold IQXPRec objects, so those casts probably always fail. The symbol list comes back empty, and the copy code never sets foundData. The fix is to use IQXPRec in both places and in the doc comment. The rest of the logic stays as it is: the blank-symbol check, de-duplication by MTSymbol equality, the check that returns null when the selection starts in the fixed header rows, and the note that columns come from the Grid field.

Portfolios_ValueChanged currently calls DelayedActionPopulate.ActionDelayedRestart with an empty lambda. That restarts a timer but does no work, so a portfolio change never rebuilds the grid. The nearby handler passes real work to the same helper. I could copy that pattern, but a portfolio pick is a single deliberate action, not a burst of events that needs debouncing. So I'll call Populate() directly.

I still need to check that IQXPRec has a Symbol property, and that Populate takes the Grid.CellUpdateLock the way _populate does. Other places that still expect MTTradeLogRec in UserData need a look as well. Tests should cover these cases: a multi-row selection of IQXPRec rows returns the distinct non-blank symbols, a selection that includes the header copies nothing, hidden rows are skipped, and a portfolio change rebuilds the grid.